Tests that start a new play session keep static state left behind by earlier sessions. Today only the active story mission is cleared, so game times, entities and flags held in statics can leak between tests. Each session should start from a clean static state, the way a fresh game load does.

Today the test session setup saves the data, nulls Story.ActiveMission, resets StandIn, and then wires up output, money and the Script types. Story.ActiveMission is the only static the mod itself gets reset. Other statics keep whatever an earlier test left in them: timers based on game time, props lists, peds such as the garage's Gooch, and flags like OnComputer or OnTable. Those values would outlive the world they belonged to. In the real game the script hook reloads the mod into a new domain, so the statics always start fresh. Clearing fields by hand one at a time would go stale as soon as someone adds a new static.

So after StandIn.Reset I walk every non-generic type in the Main assembly. I set each static field that is neither a const nor readonly to its default value, then rerun the type's static initializer so that field initializers get applied again. Readonly fields are skipped because they can't be set. The initializer rerun is what restores them. Open generic types are skipped because their statics can't be touched. The tests for the garage, business missions and heist finale should pass in any order.